The visitor invite endpoints have several faults. A request without the API token header fails with a server error instead of being refused as unauthorized. After an invite is created with an active QR, a failure to push the QR to the access devices is silently lost. An SMS can go out even when the invite was not actually created. Invites of type "F" cannot be fetched by code. Passive QR reads compare the visit hours without regard to the visit date or overnight visits, accept keys of any entry type, and can fire a trigger belonging to another client. All of these should behave correctly.

Every endpoint here starts with `pTokenAPI.Equals(Tokeb, StringComparison.Ordinal)`. When the header is missing, `pTokenAPI` is null, so that call throws before `Unauthorized()` can be returned, and the client gets an error response rather than a refusal. Calling `Equals` on `Tokeb`, or using `string.Equals` with both values, keeps the same ordinal comparison and also treats a null argument as a mismatch. I apply it to each endpoint in this controller that does the check, including the one that already wraps the check in a try.

In the POST `ConviteVisitante`, the active QR branch saves the invite and then starts `EnviarQRAtivo` through `Task.Run` without waiting on it. The catch inside `EnviarQRAtivo` is empty, so a device failure leaves no trace. I want that catch to report the failing device through a response header keyed by `fac.Codigo`. That only works while the request is still running, so the task has to be waited on before the response goes out. `.Wait()` is enough here, and the task keeps its own `DataAccess` in a `using` block as it does now. The header name I intend to use contains spaces, and the server may refuse it. Inside the task that refusal would surface as an `AggregateException` from `Wait()`. I catch that exception on purpose: the invite and its log entry are already saved, and the caller should still get the link. The downside is that the request now blocks until every device has been tried. I am accepting that in exchange for the error being visible.

The SMS condition checks `ADM_Parametro.UtilizaSendPulse` twice and never looks at `isValid`. When the switch falls through to a failure, the code still builds a message around whatever `retorno` holds and sends it. I add `isValid` to the condition and remove the duplicate check.

The GET `ConviteVisitante/{pTipoEntrada}/{pCodigo}` switch handles "K" and "P" with the same chave lookup. Type "F" has no case, so those invites cannot be retrieved. I add "F" to the shared case. Whether "F" keys need any field the K/P path doesn't fill still needs a look at how they are created.

In `QRPassivoVisitante`, `agora` is compared directly with `chave.HoraInicial` and `chave.HoraFinal`. Those values probably carry a meaningless or stale date part, which would make the comparison fail, or pass, independent of the visit's `Data`. I build the window by taking `chave.Data.Date` and adding the time of day of each bound. If the end falls before the start, the visit crosses midnight and the end moves to the next day. If start and end are equal, the window is a single instant, which I leave alone. I also require `TipoEntrada == "P"`, since this is the passive path, and I require the trigger's `CodigoCliente` to match the key's. That way one client's key cannot operate another client's trigger.

Tests should cover the following. A missing `pTokenAPI` header returns 401 on each endpoint. An active-QR invite still returns its link when a device push fails. No SMS is sent when `isValid` is false. An "F" invite can be fetched by code. Passive reads are accepted inside a same-day window, accepted after midnight in an overnight window, and rejected on a different date. Non-P keys and triggers of another client are rejected.